The three places that ask whether to exclude acknowledgements (open files, reload, drag-and-drop) each store the answer under a different and contradictory name: "contains", "import", "keep". Anyone reading them can't tell what a true answer does. Names and comments should say consistently that true means acknowledgements are left out.

In this method, `FilesContainAcks` scans the files first. If it finds acknowledgements, `PromptAboutAcks` asks once. A null answer returns before any document is created. Otherwise the bool goes to either `AppendFilesAsync` or `ImportAsync`. The local is called `containsAcks`, but after the prompt it no longer says whether the files contain acks; it holds the user's choice. The reload and drop handlers call the same answer `importAcks` and `keepAcks`, and their comments say the opposite of what the value actually means. Behaviour is fine. Only the reading is wrong.

I'll rename all three locals to `excludeAcks` and reword the comments so true means left out. I won't flip the value to match the old names, because that would change what reaches `ImportAsync` and `AppendFilesAsync`. I still need to check that their parameter names agree. Nothing else changes, including the cancel path and the `CloseDocument` cleanup. A test should check that a true answer leaves acknowledgements out on all three paths and that a null answer imports nothing.